When a row in the register grid is set to a 32-bit format (int, uint or float), the four byte-order columns do not reliably show the value that their byte order implies for the two registers at that row and the next. A user checking a device against its documentation cannot trust which column is Big Endian, Byte Swap, Little Endian or word-swapped. Each column should show the value for its named order. Reading rows r and r+1 as AB and CD, that means ABCD, BADC, DCBA and CDAB. The headers should carry these labels so the mapping is clear.

In ShowWideValue, the words for row r onward are copied into w. For every 32-bit tag, each of the four converters is passed w[0] then w[1]. The 64-bit tags pass w[0] to w[3] in order. The comment on the double case already notes that GetDoubleBE takes its words least significant first. So the converters do not all expect the same argument order. Each 32-bit converter's own comment gives the order it wants its two words in. Feeding every one of them (w[0], w[1]) ignores that. For GetInt32BE, GetInt32BEBytesSwapped and GetInt32LEBytesSwapped, and their uint and float twins, the pair ends up reversed against what the converter wants. GetInt32SE and its twins already get their words in the order their comment asks for.

I could rewrite the converters so they all take (high, low) in row order. But they are probably used elsewhere, and that would need a separate look. Changing their meaning would move the bug into whatever else calls them. The smaller fix is at this call site. I pass (w[1], w[0]) to the BE, BE byte-swapped and LE byte-swapped converters and keep (w[0], w[1]) for the SE ones. I will add a short comment saying that rows r and r+1 hold AB and CD and each converter gets them in the order its comment gives. I will also spell out ABCD, BADC, DCBA and CDAB in the summary. The column headers in the designer get the same letters, and the columns get wider to fit them.

I am not touching the 64-bit cases here. They pass words in row order, and the double case already relies on the stated argument order of its converter. Whether long and ulong are right still needs its own check against their converter comments. The float case matters most, because NaN and tiny denormals can hide a wrong order. The uint case matters too, because a swapped word order can still look plausible.

A test should write two known registers, such as 0x1234 and 0x5678, set a row to int, uint and float in turn, and assert all four columns. For int, ABCD should read 0x12345678, BADC 0x34127856, DCBA 0x78563412 and CDAB 0x56781234, with the same bit patterns expected for uint and float.